The grid iteration code in Prism.Core.GridServices is littered with runtime `as` casts. Dimension ranges are cast to DimensionRange, slicer ranges to SlicerRange, and record members to IMetadataElement before anything is read from them. A wrong element type fails late, as a null reference far from its source, instead of being caught by the compiler. The casts should go, and the code should read these values directly through their proper types, with no change in behaviour.

Right now the constructor loops over matrix.DimensionRanges, and each time it feeds an element to availableDimensionRanges, to CreateIterationQueue, or to the Dimensionality.UniqueName lookup for dimensionsIndex, it first casts it with `as DimensionRange`. The queue builder does the same with `dRange.SlicerRanges[0] as SlicerRange`. The two string builders over currentRecord cast each Member to IMetadataElement to reach UniqueName and Caption. These casts only make sense if the collections and the Member property are typed loosely, as object or a non-generic list. Once they are strongly typed, every cast is noise, and it hides mistakes the compiler could flag.

I am dropping the casts in favour of direct indexed and property access. That requires the matrix's DimensionRanges, the range's SlicerRanges, and the record's Member to expose the concrete types. Those declarations live in other files that have to change too, and I still need to check them. For example, DimensionRanges becomes a typed list of DimensionRange and Member is typed as IMetadataElement or a subtype. I am not inventing wrapper helpers or safe-cast utilities, because the types should simply carry the right information.

One edge case is the `rootSlicer != null` check. It still guards against a null entry at index 0, but it no longer doubles as a type check. Any code that used to rely on `as` quietly returning null for wrong-typed elements now gets a compile error instead, which is what I want. Tests should confirm that the dimension index maps each UniqueName to its position, and that the concatenated UniqueName and Caption keys for a record stay identical.